Exiting a finished challenge run back to level choice leaves the wrong screens up: the endless copy screen ("UI-Copy") appears beside the challenge map. The player should land on the main menu with only the challenge map ("UI-map") shown. Endless mode should still return to its own level screen.

In the exit-to-level-choice handling, `ui.OnFinishCallBack` always pushes `GameState.EGameStateLevel` first, whatever the mode. When `data["name"]` is "ENDLESS_MODE" it then pushes `EGameStateLevel` a second time. So a challenge exit goes through the level state too, which probably explains the stray screen. The base state pushed there should be `EGameStateMenu`. Endless keeps its extra `EGameStateLevel` push afterwards. I still need to check where the challenge branch brings up the map, because the callback itself only handles endless. A test should exit to level choice with "CHALLENGE_MODE" and assert that "UI-Main(Clone)" and "UI-map(Clone)" are present and "UI-Copy(Clone)" is absent.

While in this file I also want to fix the background setter. Its early return compares `spriteName` against `_uiBg.name`, which is the object's name, not the sprite. So the "already showing this sprite" check compares the wrong thing: it can fail to skip a reload that isn't needed, or skip one that is. Comparing against `_uiBg.spriteName`, as the atlas check already does for its side, fixes that.